The shell window's navigation control has "?" and "i" buttons, but clicking them does nothing, because the window never hands its help and info commands to the control. Those buttons should open help and info. Separately, the window should build against the newer Unity and CommonServiceLocator packages.

Right now the main window constructor localizes the DevExpress strings, calls InitializeComponent, and then starts the automation fixer. The window already exposes HelpCommand and InfoCommand, but navControl's HelpCommand and InfoCommand properties are never set, so the "?" and "i" buttons have nothing to execute. I want to assign the window's commands to navControl directly after InitializeComponent, because that is the first point at which navControl exists. I could bind them in XAML instead, but the commands live in code-behind, and a plain assignment in the constructor is simpler and easy to find. A test should check that navControl's commands are the window's own instances and that executing them reaches the help and info handlers.

The same work moves the solution off Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation onto the Unity and CommonServiceLocator namespaces. This file only needs its using directives updated. Some other files need Unity.Lifetime as well, and the ConnectionType flag renames have to be followed in the dialogs that set ConnectionTypeChoices.